Rerolling a purple drone perk takes the diamonds as soon as the reset button is pressed, before the confirmation dialog appears. If the player cancels, the diamonds are gone anyway. Cancelling should cost nothing, and the cost should be charged only when the reroll is confirmed.

Right now OnReset gates everything on DroneLevelManager.Instance.IsDiamondEnough(m_cost). The existing comment says that call also spends the diamonds. So for perk ids 11 to 15, the purple tier, the confirm dialog opens after payment has already happened, and cancelling never refunds. The fix is to split checking from paying. OnReset should only compare m_cost against PlayerDataManager.GetInstance().Diamonds, cast to int, without touching the balance. The spending call moves into ConfirmReset, after the slot-number filter, so only the panel whose m_perkNum matches pays. If the balance has dropped by then, ConfirmReset returns without rerolling.

The non-purple path presumably calls ConfirmReset directly. I still need to confirm that, so that perk isn't left unpaid or charged twice.

The test should start with 80 diamonds and a purple perk. Pressing reset and cancelling should leave 80. Pressing reset and confirming should leave 0, with no engine errors.